The analyzer tests in this file repeat the same setup in at least two places. PlayAfterPauseResumesTheWorkers and the J7 refresh/auto-delete test each pick a free port, start the check server, open a SOCKS5 listener on 127.0.0.1, start the program, paste the proxy into the analyzer, and stop the listener in a finally block. The duplication makes new scenarios with a working proxy tedious to write and easy to get wrong, for example by forgetting to stop the listener. I want that setup in one shared place so each test holds only its own steps and assertions. What the tests check must not change.

Right now PlayAfterPauseResumesTheWorkers builds its whole environment inline. It calls Ui.FreePort4 for a port, opens the check server with CheckServer inside a using block, and starts a SOCKS listener. Then it calls Ui.Start, finds the AnalyzerControl with Analyzer, and pastes the list with "127.0.0.1:" plus the port. It runs its clicks and asserts, and a finally block stops the listener. J7_RefreshRechecksTheAnalyzedRowsAndAutoDeleteRemovesAFailedOne repeats that scaffolding line for line and differs only in what happens after the paste. There's no cause to hunt down here. It's plain copy-paste, and it will grow with each new working-proxy scenario.

I'll move the scaffolding into a private static helper that takes a delegate. The body is the existing body of PlayAfterPauseResumesTheWorkers with its scenario-specific lines replaced by one call to that delegate. A fixture class or a base class is the other obvious route, but xUnit would share a class fixture across the tests in the class. It also wouldn't map well onto the using block around the web server and the try/finally around the listener, both of which need to wrap the test body. A callback keeps each resource's lifetime visible in one method and is a small change.

The delegate needs everything the tests use. PlayAfterPause uses the form, the analyzer and the port, the port going to Proxy(form, "127.0.0.1", live). J7 also reads web.Requests and calls listener.Stop() in the middle of the test. So the callback is an Action of MainForm, AnalyzerControl, int, WebServer and ListenerActivation. Handing over the listener matters because J7 stops the proxy on purpose to make the next refresh fail. I'll add a short summary comment saying the analyzer waits on one working proxy, the check server is up, and the listener is stopped at the end.

There's one edge case to check. J7 calls listener.Stop() itself, and the helper's finally then calls it again. The old J7 already did exactly this, stopping mid-test and again in its finally, so a double Stop was already being exercised. I'm not changing that behaviour, though I may glance at ListenerActivation.Stop to confirm it's idempotent. Exceptions from failed asserts inside the lambda still go through the finally and the using, so cleanup stays as reliable as before. The Ui.Start form isn't disposed in either version, and I'm leaving that as it is.

Nothing outside this file has to change. Socks, CheckServer, Analyzer, Paste, List, Ended and Proxy are all used the same way as before. Both tests keep their [Fact] attributes and names. Only their bodies shrink to a WithWorkingProxy call with a lambda holding their original steps. The helper itself gets no attribute, since it isn't a test.

The tests should still check exactly what they did. Play, pause, wait half a second and play again should leave PauseStatus true and PlayStatus false. The run should end within 30 seconds with AnalyzeState 3 for the proxy. Refresh should raise web.Requests and set the row's ImageIndex to 4. With auto-delete on and the listener stopped, refresh should empty the list and leave Succ at "0". If both tests pass as before, the refactor is behaviour-neutral.